The status-code and content-type enums use inconsistent names. Some values are shouting case, like CREATED. Some use underscores, like Not_Found and Bad_Request. A bare Json does not say which media type it means. Callers across the service clients and controllers should use consistent, readable member names that match the real HTTP status and media type names, so the shared transverse library stays coherent and predictable to use.

This client's UploadFile builds its expected-status list with StatusCodeEnum.CREATED and switches on (int)StatusCodeEnum.CREATED. The download call passes HttpContentTypeEnum.Json to RestAsync together with ResponseTypeEnum.Byte. The enum members are being renamed to PascalCase: CREATED becomes Created, and Not_Found, Bad_Request and Internal_Server_Error become NotFound, BadRequest and InternalServerError. Json becomes Application_Json, which names the actual media type. After that, every reference has to follow or the project stops compiling. I only rename the references. I don't add aliases or keep the old names alongside the new ones, because duplicate members would leave the inconsistency in place. OK stays as it is.

The same renames reach the signature client's Insert overloads and the controllers' ProducesResponseType attributes. ExternalHttpService's RestAsync now defaults httpContentType to Application_Json and responseType to JsonString, so calls that omit them still behave as JSON. It also chooses form-data content when asked and wraps byte responses in the usual envelope. I still need to search the project for any other uses of the old names. A test should check that UploadFile returns Data when the reply is 201 and throws ApiException on other statuses, and that the byte download still comes back wrapped in the envelope.